NBasim's Dispose releases the wrapped COM object every time it runs, including a second Dispose call and the finalizer path. Repeated disposal releases the same reference again. The COM object should be released exactly once, on explicit disposal only, matching the other wrappers.

Right now Dispose(bool disposing) in NBasim only guards against a null _basim and then calls Marshal.ReleaseComObject whenever the object is a COM object. The disposing argument is ignored, so the finalizer path releases the object too. Touching a runtime-callable wrapper from a finalizer thread is unreliable. Also, since _basim is readonly and never cleared, each extra Dispose call decrements the reference count again. I can't null out a readonly field, so I'll add a private _disposed field and return early when it is set, when disposing is false, or when _basim is null. The field gets set just before the release. The doc comment needs rewriting to match.

The same pattern is going into the other wrappers (NTRHarita, NTopluFatura, NICoreDB and others), so NBasim should read the same way. A test should call Dispose twice and check that the release happens only once. It should also check that the finalizer path (disposing false) releases nothing.